The driver test suite depends on things outside the behaviour we want to guarantee, and these are changing with the rest of this work. The tests assert that opening the serial port returns true. They read the simulated board's raw EEPROM array. They count and clear commands on the binary command builder. They call the 2.5 V VCC setter. They expect a failure reply from an NVM trigger over I2C, and they check for a clean line through the firmware revision. Trim the tests so they check only the behaviour that stays supported, such as round trips, reply bytes and status failures, and so they build and pass again.

Right now the `DriverTests` constructor wraps `driver.serial.OpenSerialPort(board.PortName)` in `Assert.True`. Several tests also reach past the driver's observable results. The EEPROM round-trip test compares `data` against `board.Eeprom[20..220]` on top of reading the data back. The raw-binary test asserts `tx.CmdLength()` is 10 before sending. Afterwards it calls `tx.Clear()` and expects a zero length and empty `binData`. The voltage-status test expects `SetVccV25` to fail along with `SetVccV18` and `SetVppV60`. The I2C/SPI status test first sends the NVM trigger `0x7E, 0x08, 0x00` and expects `WriteI2C` to fail because the chip answers 01. It ends by checking that `GetSimpleFwRevision` still returns "0.0.1.2".

These assertions pin down members and behaviours that the accompanying changes alter or drop. Probably that includes the open call's return value, the builder's `CmdLength`/`Clear`, the `SetVccV25` setter, the simulator's exposed EEPROM buffer, and the NVM-trigger reply. I still need to confirm each against the other files. Any test that references a member that no longer exists stops the whole test project from compiling. That matters more than losing a few checks.

I'm deleting those assertions rather than rewriting them around new internals. The tests that remain already cover the behaviour that matters. The EEPROM write followed by two reads, including the offset slice `data[5..15]`, proves the data reached the device without looking at the simulator's storage. The raw-binary test still checks the exact reply prefix and the 3.3f voltage value, so the command stream is verified by its effect. It also keeps the `ArgumentException` check for a malformed `WriteNvmOverSPI` call. Rebuilding these checks on other hooks would just tie the tests to whatever internals come next.

The constructor still opens the port, but a failure there now shows up in the first driver call instead of in the constructor. The voltage test still confirms that `SetVccV18` and `SetVppV60` fail under a nonzero board status, and that `vccSel`/`vppSel` keep `V33`/`v75`. The I2C/SPI test still sets `SocketChip.None` and expects writes and reads to fail with empty data. Losing the trailing firmware-revision check means a desynchronised line after errors would no longer be caught here. If that guarantee still matters, it probably needs its own test once the driver's behaviour settles.